Several message boxes in the GUI show resource strings that are written as templates with placeholders, but the placeholders are never filled in. Users therefore see raw placeholder markers instead of the details that matter: the document path for the in-place activation warning, the assembly name for the "assembly does not contain all parts" warning, and the exception text when a document fails to load. These messages should show the real values, so users can tell which file or error is involved.

In this view model, MessageBox.Show receives Resources.InPlaceActivatedMsgInfo, Resources.AssemblyContainsNotAllParts and Resources.DocumentLoadError directly. DocumentLoadError appears in two catch blocks: one uses text as the caption, the other string.Empty. Because these strings are passed through unchanged, any placeholder in them is printed literally. The fix is to wrap each one in string.Format, using whatever value is at hand at the call site. For the in-place branch that is newPath, which is also the path then given to DocumentManager.UnloadSolidEdgeDocument. For the assembly warning it is newDoc.FullName. In both catch blocks it is ex.Message.

I prefer calling string.Format at each call site over changing the resource text. The strings are clearly meant as templates, and other views follow the same pattern for ReportSavedSuccessfully, ReportSavingErrorMessageTemplate and ComparisonServiceErrorMessageTemplate. ReportSavingErrorMessageTemplate is now formatted with two arguments, so every caller has to pass two. Where no path exists, the second argument is string.Empty. The other risk runs the opposite way: if a resource expects more arguments than a call supplies, string.Format throws a FormatException. That would be especially bad inside a catch block. So I still need to check the .resx placeholders against each call.

A test should load each of these resources, format it the way its caller does, and assert two things: no FormatException is thrown, and the output contains the supplied path or message. That proves no template expects more arguments than its caller supplies.